Several test classes repeat the same key-by-key weapon-wheel sequence to trigger the blackout, and they have already drifted apart in mouse position and tick counts. The wanted outcome is one shared way to drive the wheel, so every test triggers the blackout identically and stays correct if the wheel changes.

The wanted-level test currently opens the wheel on its own. It holds SelectWeapon for one tick, sets MouseY to 100, ticks once, presses WheelPrev five times, releases, and ticks 12. The radio-menu test does the same with two ticks and MouseY 150. WheelBlackoutTests has a private UseHackerRow built on its own OpenWheel and Release. I am moving the wheel sequence, and the hold-a-control helper, into the shared Play module. The wheel helper holds SelectWeapon for two ticks, points the mouse at 150, steps back, releases and ticks once. Then each caller needs only UseHackerRow(5). I prefer this to pointing every test at WheelBlackoutTests' private version, which depends on helpers local to that class.

The helper ends with its own tick after release, so here the trailing wait drops from 12 to 11 to keep the same number of ticks after letting go. MouseY moves from 100 to 150. Both should mean "straight down" to the hacker slot, and the test still needs to pin that the walkers switch to RunTo tasks, the driver to CruiseWithVehicle, and the cop stays idle. The radio-menu test needs the same adjustment, its wait going from 25 to 24. Probably WheelBlackoutTests' own callers still need a look so they use the shared helper.